GetHashCode(IEqualityComparer) is hard to read because its running hash is kept in a variable named num. That name says nothing about its role. Maintainers want the local to say what it holds, with the hash values and field order left exactly as they are.

Right now GetHashCode(IEqualityComparer comp) starts from 0 and folds in the fields with combineHash: hasImpact, forcedStart and isStart as 1 or 0, then workingTimeDelta, forecast and activityId. The intermediate result goes into a local called num, which reads like a count or a quantity rather than an accumulating hash. This is part of a wider naming cleanup in this code, alongside the ToString field names and the single-letter generic parameters elsewhere, so I'm only renaming num to hash. I could restructure it into one chained expression, but keeping the step-by-step form keeps the field order easy to check.

The edge case that matters is the hash itself. The seed, the combineHash calls, the field order and the bool-to-int mapping all stay as they are, so the output is identical. Nothing outside the method refers to the local, so no other code needs updating. A test worth keeping pins GetHashCode to a known value for a fixed instance and checks that the parameterless override still agrees with it.